The form that counts stock splits a goods item's system count into whole units and leftover parts in two places: when a barcode is scanned, and when stock rows are picked and added to the grid. The same arithmetic is copied in both places, so a fix to one can miss the other. The two should share one rule, so they always show the same count for the same stock.

Today AddStockRows has its own copy of the rule that CalculateKalaBarcode uses. For a two-unit goods item (Dk true and DK_JOZ above zero) it multiplies JozCount by DK_KOL to get parts, floors parts over DK_JOZ into cln_count, and puts the remainder, rounded to 2 places, in cln_b. Otherwise it writes KolCount to cln_count and 0 to cln_b. CalculateKalaBarcode does the same thing, but reads the values from a data row with CBool and CDbl. I pull that logic into one private helper, SetSystemCount(r, DK, DK_KOL, DK_JOZ, KolCount, JozCount), and call it from both places. I don't keep both copies and only add a comment, because a comment does not stop the copies drifting apart.

KolCount stays typed as Object so the non-split branch writes whatever value it is given, as both copies do now. DK_KOL, DK_JOZ and JozCount are Doubles. AddStockRows still has to check that k.Dk is not Nothing and not DBNull before calling CBool, and the helper takes a Boolean. I also trim the summary comment on AddStockRows to point at the helper, since the example of 30 parts of 12 moves to the helper's summary. A test should check that both paths give 2 and 6 for 30 parts of 12, KolCount and 0 when DK is false or DK_JOZ is 0, and the same rounding of the remainder.